The Users tests in the security administration area cover only listing, creating, editing and disabling a user. Several things an administrator does every day go untested. Moving a role or a data group onto a user in the user dialog and saving has no test. Resetting a locked user's login attempts has none, and neither does deleting a user after confirming. A break in any of these would slip through. I want tests that drive the modal the way a person would, then check through the API that the server state really changed. The same is wanted for the assignment tabs of the Roles and Data Groups dialogs.

Right now UsersTests derives from AdminModalContext and checks the user list, creation, editing and disabling. It confirms each one through the Stored helper, which looks a user up by email through GetUsers. Nothing exercises the Roles and Data Groups tabs of the user dialog, and nothing covers the Reset Login Attempts or Delete row actions. Those are the paths where a save can quietly drop assignments, or where an action can fire without changing anything.

Moving an item between the available and assigned lists of an assignment control is the same gesture in the Users, Roles and Data Groups dialogs. So I'm moving the test to a shared AssignmentContext base that offers a generic Assign<T>(name), and presumably RowAction and Eventually as well, instead of repeating that DOM work in each class. The other option was to keep AdminModalContext and hand-roll the clicks in every test, but the same sequence would then live in three places.

The assignment test opens Wes Client with a double-click on the row and waits for "Confirm Password" so it knows the edit dialog is up. It then assigns Site Manager on the Roles tab and North region on the Data Groups tab, and saves. After that it queries GetRolesByUser and GetDataGroupsByUser for Wes's id, which I keep as a constant. The role result has to be both "Site Manager" and "Web Client", sorted, so the test proves the existing role survives the save and isn't just replaced by the new one. The data groups result must hold exactly North region.

The reset test can only observe the server, so it polls until InvalidLoginAttempts on locked@velvobex.test reaches 0. The delete test has to click through the "This will be permanently deleted" confirmation, then check that the row disappears and that Stored returns null. These tests rely on seeded data: Wes with the Web Client role, Lee Locked with failed attempts, Site Manager and North region. That seed probably needs a look so the fixed ids match. Each test should run against fresh state, otherwise the delete test would affect the others.